The FEI calculators contain redundant code. Each constructor creates an empty UnitConstants that is overwritten right away, and several helpers store a result in a temporary variable only to return it on the next line. This cleanup should make the code easier to read and review. Every calculated value, and every case that throws, must stay exactly the same.

In the FanEnergyIndexWithoutMotorCalculator constructor, UnitValues is set to a new UnitConstants and then reassigned at once from FanEnergyIndexConstants.GetUnitConstants(Input.IsInchPoundUnit). Nothing reads the first object in between, so dropping it changes nothing, as long as the constructor of UnitConstants has no side effect. That still needs a quick look. CalculateFanTransmissionEfficiencyReference puts the ternary into a local and returns it, so I'll return the expression directly. The with-motor and VFD calculators and the data service have the same pattern, and I'm tidying them in the same pass.

I'm choosing not to change behaviour, even where the code invites it. A case-insensitive or null-tolerant comparison would alter which inputs give DirectDriveEfficiency. The existing comment documents that the match is exact and case-sensitive and that null throws, so both stay. Tests should confirm that "Direct Drive" returns the direct-drive constant, that other casing keeps the supplied efficiency, and that the inch-pound and metric inputs produce the same FEI results as before.